The Addon1_AL02 mission script does not build: its air-support setup for Player2, Player5 and Player6 names its arguments `flights` and `squadronSize`. Those names probably do not match the real parameter names of `SetAirSupport`. The mission should compile and still give each of these players the same tactical-bomber support, 30 and 30.

The setup calls `SetAirSupport` three times with named arguments `flights: 30, squadronSize: 30`. The `ObjectiveLogic` wrapper forwards to `mission.SetAirSupport(player, type, reserve, supply)`, so the Mission method's parameters are probably `reserve` and `supply`. C# rejects a named argument that matches no parameter, so each of these calls is a compile error. The same mismatch shows up in other mission scripts, for example `maxAmount:` on `AddAirSupport` and `active:`/`inAir:` on `GetActiveUnitCount`. Those files are being fixed alongside this one.

I could rename the arguments to `reserve:` and `supply:`. I'll pass them positionally instead, which matches how the wrappers already call these methods. Both values are 30, so argument order cannot swap the meaning here. A value pair that differed would need checking against the parameter order. A test should confirm that the script compiles and that all three German players get TacBomber support with both values at 30.